The contact support screen's FAQ list has entries for iTunes-to-XML, MediaMonkey and Tidal, but nothing for Plex. Users who connect Plex have no way to reach that help page from support. Add a Plex entry to the FAQ list, placed next to the other music-source topics.

ContactSupportViewModel builds its FAQ list as a fixed sequence of FaqItemViewModel entries. Each entry pairs a header text with a help page key, for example "MediaMonkeyHelpPage" or "TidalHelpPage". The music-source integrations sit together, and the DJ library transfer topics follow them. Plex is missing from the sequence, so its help page is probably unreachable from this screen. I'll add one entry right after the Tidal item so it stays with the other library and streaming sources. The header is texts.Resources.PlexHelpTitle and the key is "PlexHelpPage". I still need to confirm that this string and the page key exist and are registered with the same name wherever page keys get resolved, because a typo there probably fails only at navigation time.

A broader refactor isn't needed, since adding one list item fits the existing pattern. A test should check that the FAQ collection contains a Plex item with the expected key, in its place after Tidal.